Three node lookups return the wrong thing. A folder with many subfolders shows only some of them as descendants, instead of all the ones the user may see. The shared-items listing includes files when only folders are asked for, and leaves them out otherwise. A file node's metadata, such as its file name, is missing from the response. Users need complete and correct results.

When the descendants are narrowed, the code calls ListFoldersByUserAsync with the descendant ids. That call probably runs with a default query model and so returns only one page, which is how the 21-subfolder case comes up short. I call ListNodesByUserAsync directly instead, with includeFile false and a NodeQueryModel whose PageSize equals the number of descendant ids. That keeps everything on one page and still drops files. The repository order is still kept, and the user's list only decides membership. I could raise the default page size, but that would change every other caller.

ListNodesBySharedAsync sets IncludeFile = listFolderOnly, which is backwards, so it should be the negation. In the file-detail branch, the metadata is copied onto nodeEntity rather than onto res, the object returned to the caller, so the response never gets it. Tests should pin down three things: a folder with 21 subfolders reports all 21, the shared listing filters by type correctly, and a node linked through RelatedFileId exposes the file name of that file.